The privacy manager's code that writes the privacy marker file uses names that have nothing to do with privacy: a helper called "EnsureDataEcgFlagStepTwo" and a variable "dataEcg" that actually holds the master configuration. Readers can't tell what the method does or what the object is. Please rename these so the code says what it does, with no change in behaviour.

Today EnsurePrivacyFlag passes EnsureDataEcgFlagStepTwo to SafeCodeRunner.Run. That method fetches a V2_Configuration_Master from AdapterPeripheralsWcfClient and stores it in a local named dataEcg. It returns early when the configuration is null. When General_SendStatisticalAndUsageData is set, it saves an FMSyriraPrivacyInstance carrying Meta_LastAgreedPrivacyPolicyVersion through SyriraFileMessaging. Where the name "DataEcg" comes from is unclear, and "StepTwo" suggests a step one that isn't there. So the names mislead rather than describe. I'll call the helper EnsurePrivacyFlag_Internal, which ties it to the public method it serves, and call the local masterConfiguration after its type.

This is a pure rename. The null check, the flag check, the branch that avoids rewriting an existing marker and the saved payload all stay exactly as they are. The helper is private, so nothing outside the class can refer to it. Still, a project-wide search for the old name, including reflection or string references, is a cheap check. Existing tests of the marker-writing behaviour should pass unchanged. A test worth having covers three cases: a null configuration, the flag off, and the flag on with the marker absent, which writes it with the agreed version.